The reward-drawing logic in this Awake method uses single-letter locals: `v` for the random roll that picks the reward category, and `i` for the luck-scaled multiplier that sets the reward amount. Reading the threshold chain and the payout formulas means keeping in mind which letter is which. This is hard for anyone tuning rewards. Rename these locals to descriptive Polish names that match the rest of the codebase, so the roll and the multiplier are obvious at a glance. Reward odds, amounts and the PlayerPrefs keys touched must stay exactly as they are.

In Awake I draw one Random.value into `v`, and its range picks the reward type. Up to 0.33333334f gives "waluta". Above that up to 0.8f gives "punkty". Then come two narrow bands for "bomby" and "lacznik", and anything above 0.93333334f gives "mnoznik". Separately I compute `i` as `(int)(Random.value * bonus_szczescie + 1.5f)`, a luck-scaled factor. Each branch turns it into `wartosc`: times 250, times 10000, `/3 + 1`, or `/4 + 1`. The names `v` and `i` say nothing about this. `i` in particular reads like a loop counter, even though it is the payout scaler.

I'll rename `v` to `losowa` and `i` to `mnoznik`. That matches the Polish naming used elsewhere in the project. Sibling scripts get the same treatment: `rng` becomes `aktywne_tlo` or `numer`, and `temp` becomes `kursor`. One catch is that "mnoznik" is already a string value of `typ` and part of the key "dodatek_mnoznik_ilosc". A local with that name doesn't clash with string literals, but I should check the class has no field named `mnoznik`, or the local would shadow it. The fields I can see are `typ` and `wartosc`, and I'll confirm there are no others. I'm deliberately not restructuring the independent `if` chain into else-ifs or touching the float constants, even though the 0.866666675f vs 0.8666667f spelling looks odd. Changing behaviour isn't the goal here.

Every use has to be renamed consistently: all five range conditions and all five `wartosc` formulas. Missing one would fail to compile, or worse, silently bind to something else. A check should pin that for a fixed Random seed and a fixed bonus_szczescie, `typ`, `wartosc` and the resulting PlayerPrefs deltas match what they were before the rename.